Several entity classes and the queries that fill them carry fields that nothing in the application uses. The company RFC, the bank account number, the "Depositado" flag on invoices, the key/period fields on the monthly ISR record, and the numeric key on egress movement types are all read from the database and stored, but never consumed. Trim the entities and their queries so they hold only what the application actually uses. This keeps the data-access code tied only to columns it needs, stops dead fields from misleading readers, and keeps the tests from having to supply values nobody reads.

Right now ObtieneEmpresa selects Id, Nombre, RFC, PeriocidadId, ExcluyeNc01 and ExcluyeNc03 and maps them into EntEmpresa by ordinal. ObtieneBancos selects Cuenta into Clave. The monthly ISR lookup uses a shared field list, CamposEmpresaISR, that starts with Id, EmpresaId, TipoRegimenId, Ejercicio and Mes before the money columns. In the invoice code, CamposFactura includes Depositado, and ObtieneTiposMovimientoEgresos copies the Id into Clave as a string. None of these values is read after it is loaded. They sit on the entities as dead weight, and they tie the queries to columns the application has no use for.

The ISR case is the clearest. The WHERE clause filters on EmpresaId, TipoRegimenId, Ejercicio and Mes, so the caller already has those four values. Reading them back into EntEmpresaISR only duplicates what the caller passed in. I keep them in the WHERE clause, drop them from the select list, and remove the four properties from the entity. The fallback to a new EntEmpresaISR when no row matches stays as it is.

Every reader here maps by ordinal, so dropping one column shifts every later index down. That is the real risk. In the ISR mapping, the money fields move from 5–15 to 1–11, and BaseFechaId, PorcentajeDeducibleId and TasaIsrId move to 12, 13 and 14. In ObtieneEmpresa, PeriocidadId and the two flags each shift down by one. In the invoice reader, TipoRelacionId and ExcluyeFlujo move to 16 and 17. The nómina query appends its own columns after CamposFactura and reads them by fixed index, so TotalPercepciones through PercepcionesGravadas have to move from 19–22 to 18–21. If any of these is off by one, a GetDecimal or GetBoolean call either fails on a type mismatch or, worse, quietly reads the neighbouring value.

I could switch to name-based reads with GetOrdinal, which would make future column changes less fragile. But every query in the data layer uses positional reads, and mixing styles inside one class would be confusing. I keep the ordinal convention and renumber carefully. For the same reason I remove only what is unused and leave the WHERE clauses and ORDER BY alone. Bancos is still ordered by Nombre, and tipos de movimiento are still ordered by Id.

Other code has to change along with this. The RFC property goes from EntEmpresa, Depositado from EntFactura, and the four key fields from EntEmpresaISR. Before removing them I still need to search the whole solution, including any forms or grids, for references to these properties and to Clave on the bank and movement-type catalogs. A combo box or grid column bound to Clave would probably go blank rather than fail to compile, so that search matters. CamposFactura may also be shared by other queries that append extra columns by index, and each of those needs the same shift. In the ISR test setup, the company insert no longer needs to supply an RFC.

The tests should pin down that the right values land in the right properties after renumbering. They should round-trip a company and check PeriocidadId and both exclusion flags. They should save and reload an EmpresasISR row with distinct values in every column, so a shifted index shows up as a mismatch, with special attention to TasaIsrId and BaseFechaId at the end. For nómina, they should check the four perception and deduction totals, along with TipoRelacionId and ExcluyeFlujo on an ordinary invoice. The existing ISR calculation tests should keep producing the same results.